Light tags such as "<lfx" or "<lfx =" in event comments are never detected, so those events get no light. Also, the comment scan gives up at the first regex match that captures nothing, even if a later match would count. Every light tag should be recognised, and scanning should continue past empty matches.

The comment-matching method checks Groups[1] of each match. With ret set it returns the first capture's text. Otherwise it returns whether group 1 captured anything. FFXLFX_Light_Rgxp has no parentheses, so there is no group 1 and its capture count is always zero. Every light tag is therefore reported as absent. On top of that, the method returns that false straight away for the first match, so the rest of the matches and comment lines are never checked.

I'll wrap the whole light pattern in one group instead of special-casing the light regex inside the method. That way it follows the same group-1 contract as the preset pattern. The doc comment already says parse_lfx reads the full tag from comment_block, so the captured "<lfx" prefix only signals a hit. A ret caller that uses it as a value still needs a look. I'll also return true only when there is a capture and otherwise keep looping, so the method falls through to the final false. Tests should cover "<lfx", "<lfx=" and "<lfx =" being detected, and a non-capturing first match followed by a capturing one still returning true.